The check that decides whether the mail settings are complete compares the stored "smtptype" value against a bare 0. Readers cannot tell which server type 0 means. The rule should state plainly that only Exchange may skip the SMTP username and password, and the check should behave exactly as it does today.

The settings check returns false when the display name, email account or SMTP server is empty. Otherwise, if the integer parsed from "smtptype" is not 0, it also requires "smtpusername" and "smtppassword" to be non-empty. The 0 is a magic number. The intent is that Exchange needs no separate credentials, and the code never says so. I could add a comment or a local constant. But a MailServerType enum with an Exchange member probably already exists in the project. Comparing against (int)MailServerType.Exchange ties the check to the same definition that the rest of the code uses.

This is only a readability change, so I need to confirm that MailServerType.Exchange really has the underlying value 0. If it does not, the behaviour changes. The Convert.ToInt32 parse of the setting stays as it is, along with its behaviour on empty or bad input. A test should pin the current behaviour. With type Exchange and no credentials, the check passes. With any other type and a missing username or password, it fails.